In a match, picking up a gun or a piece of clothing equips it visually but does not update the player's loadout. A second gun of the same type should replace the first, which drops back into the world as a pickup, and the HUD slot should update. Armour pickups should likewise fill their slot, drop the replaced piece and refresh stats.

Right now `equipClothingWithDescriptor` and `equipGunWithDescriptor` only start `waitThenEquipClothingWithDescriptor` and `waitThenEquipGunWithDescriptor`. Those probably handle the delayed equip on the model, but nothing reaches the inventory logic. `PickUpWeapon` and `PickUpClothing` already do that work: they fill the slot, drop the replaced item, and update stats and UI. The fix is to start those coroutines from the same entry points. I keep the existing wait-then-equip calls next to them and do not fold the logic into them, so the visual path stays as it is. The `(.8)` in the comments is unclear to me, and I only cite it as written.

One catch is that `PickUpWeapon` reads the `alreadyCarrying` field, not a parameter. I have to assign `this.alreadyCarrying` before `StartCoroutine`, because the coroutine body runs up to its first yield straight away. A test should boot a solo match and pick up two LIGHT guns one after the other. It should check that the first gun shows in the SMG slot's comparison, then that the second gun replaces it and the first comes back as a `WeaponPickup`. Booting that match also depends on `MiniMap` setups elsewhere, such as an empty default for `teammateDots`.